The timer and paint code in the TForm window is harder to read and more fragile than it needs to be. In the timer handler, the Graphics object from CreateGraphics is disposed only after the redraw loop, so an exception while drawing VRAM cells would leave it undisposed. Char parameters carry interop marshalling attributes that do nothing for plain managed calls, and a Graphics variable is set to null and then reassigned. Tidy this so the device context is always released, the signatures read plainly, and the frame-timing comment matches the 60 fps rate.

In onTimer I get a Graphics from this.CreateGraphics(), walk all HEIGHT * WIDTH cells, and call drawTVRAM for each one where mRTVRAM differs from mVTVRAM. Only after that do I reach an empty using (g) { } block. The object is disposed on the normal path, but only by accident of ordering. If drawTVRAM throws, the using is never entered and the handle leaks. Because this runs on every timer tick, a repeated failure would drain GDI handles. The fix is to open the Graphics in the using statement itself and put the loop inside it, so disposal covers the drawing. Adding a try/finally would also work, but using is the idiomatic form. OnPaint has the same "declare null, then assign" pattern. There the Graphics comes from PaintEventArgs and the framework owns it, so I only fold it into a single initialisation and must not dispose it.

The [MarshalAs(UnmanagedType.U2)] attributes on the char parameters of STR_drawChar and the static DrawChar only matter when marshalling across a native boundary. These are ordinary managed methods, so the attributes have no effect and only suggest P/Invoke is involved. Removing them lets me drop the System.Runtime.InteropServices import, assuming nothing else in the file still needs it; the compiler will tell me. Callers see the same signatures.

The onTimer comment describes frames as due every 1000/FPS ms. I'll write the rate as 60, which matches the stated example that frame 3 is due after 50 ms. Behaviour should not change: the same cells are redrawn, the frame catch-up logic is untouched, and a quick manual run should look identical.